The gallery menu script has picked up small bits of clutter that make it harder to read and maintain. A variable is set to zero and then immediately overwritten. A local is computed but never used. A temporary has a nonsensical name. There is a redundant cast, and a two-step array lookup that could be one. One comment points readers to a hard-coded line number that no longer means anything. I'd like this tidied so the code says what it does, with no change to gallery behaviour, screenshot sizes or fades.

This is a readability pass over GalleryMenu, and none of it should change behaviour. In the setup code, the IconGlueMaster lookup first stores FindObjectsOfType's result in a local Object[] and then converts it with `as IconGlueMaster[]`. Folding that into one assignment keeps the exact same expression and the same conversion. In the start logic, `dzbanki` is declared as 0 and reassigned to 666 on the next statement. A single initialisation at 666 says the same thing more plainly. The `>= 6` check that follows still sees 666, so the collection branch behaves as before.

The comment above that check tells the reader the buttons are hidden "by line 351". A line number drifts as soon as anything above it moves, and it will drift here because I'm removing lines above it. I'll describe the mechanism instead: the buttons are hidden by the SetActive(false) further down. In setFade, the Color temporary called `freak` becomes `color`. It only holds the material's `_Color` while its alpha is replaced, so the rename is purely cosmetic.

In the photo-saving routine, `saveid` gets its value from SaveGame.getSaveID() and nothing ever reads it. The file path is built from the "Gallery Dzban ID" pref, not from the save id. Dropping the local removes the call entirely, so before I do that I still need to check that getSaveID has no side effect the rest of the flow depends on. If it turns out to do more than return a value, I'll keep the call and drop only the unused variable.

The two screenshot paths compute the width as `h * ((float)Screen.width / (float)Screen.height)`. Casting one operand to float is enough to make the division floating-point, so the second cast can go and the result stays identical. The comment's example should still hold: 1280×720 at height 512 gives 910, and the 720-high path should give the same widths as before. If anything is tested, it should be those two widths, plus a check that setFade still updates each FadeMaterial's alpha.